When an int or uint setting is saved through this context manager, the value goes through float. Large values get rounded, so a saved number can read back as a different number. Integer settings should be stored as their exact integer text, the same in every culture.

Right now SetProperty casts an int or uint to float and calls the float overload of ini.Write. A float holds only 24 bits of mantissa, so some values whose magnitude is above 2^24, such as 16777217 or uint.MaxValue, are stored rounded. The text may also not be a plain integer, which the integer read path would probably reject. I could switch to the double overload, since a double holds every int and uint exactly. But I would still depend on how that overload formats, and the reader converts with the invariant culture anyway. Writing ToString(NumberFormatInfo.InvariantInfo) for int and uint is simpler and exact. It also matches how the sibling code already writes double and float as invariant text. The comment needs updating to match.

Negative ints come out with the invariant minus sign, so culture does not matter for them either. The float and double branches stay as they are. A test should save a value above 2^24, for example int.MaxValue, and check two things. The raw text in the file should be exactly that number, and a fresh instance should read it back unchanged. Running it under a culture like it-IT would also show that the output does not depend on the culture.